The CpG statistics report engine still sits under the old Sellezo.PyroSmart.Gui.CpG namespaces and names its CpG types after them. The rest of the codebase is moving to the PririRa namespaces and to "Meth" naming for methylation analysis. Until this file follows, it refers to namespaces and types that no longer match the renamed projects, and the GUI module cannot build. The statistics report should keep behaving exactly as before under the new names.

Today this engine sits in Sellezo.PyroSmart.Gui.CpG.Reports. It holds a CpGAnalysisController and sends report generation to CpGAnalysisResultStatistics.GenerateStatistics, passing the run, the wells picked by the base class, the assay-setup flag, the quality flags and the format, and it returns the XML text it gets back. The sibling files are being renamed together: the analysis log report becomes MethAnalysisLogReport in PririRa.Gui.Meth.Reports, and the pyrogram control becomes MethPyrogramControl. So this class has to move into PririRa.Gui.Meth.Reports as MethStatisticsReportEngine. It also has to take a MethAnalysisController and call MethAnalysisResultStatistics. I am assuming those two are the renamed counterparts elsewhere in the module, and I still need to check that they exist with the same GenerateStatistics signature.

The using directives move to PririRa. The properties namespace becomes PririRa.Gui.Meth.Properties. The services import gives way to PririRa.Interfaces, and the DTOs import goes, probably because nothing here uses it. I need to confirm that after the build. This is a rename only. The reportName string "CpG Analysis Statistics Report" and the form title logic stay as they are, so what users see does not change. Every place that constructs this engine, probably in the controller or the menu wiring, needs updating to the new class name. A test should show that the engine builds and that its report output matches the previous output for the same run and wells.